The retry menu logic in the problem-files view uses a flag called oneOrMoreSelected that is actually true only when two or more nodes are selected, and a comment has to warn readers about the mismatch. The name should state what the flag means, so the single and multi retry conditions can be read correctly without that warning.

In QueryContext the code takes SelectedNodes and counts them. It sets oneSelected when exactly one node is selected, and it sets oneOrMoreSelected when numSelected > 1. So "problemRetry" and "problemRetrySelected" never both apply to the same selection, which is intended. The name is the only thing wrong, and the comment above the flag exists just to apologise for it. I'll rename the flag to multipleSelected and change the comment so it states the meaning plainly. I'm keeping the flag rather than inlining numSelected > 1 into the case, so it still reads next to oneSelected.

Behaviour must not change. The comparison stays > 1, the base.QueryContext fallback stays in place, and so does the Normal return. The empty selection still defers to the base class for both retry tasks. The only other use of the flag is in the "problemRetrySelected" case, so that is the only reference to update.

This goes together with similar misleading-flag renames in the other views, so I'll check those for the same intent. A test should pin down the task state for selections of zero, one and two nodes, for both retry tasks.